The achievement tracker's read-only counters (food eaten, user-friendly civilians killed, and whether the tank took damage) use auto-implemented properties with private setters. We want the same explicit, field-backed style used elsewhere, so that this code follows one convention and probably builds under a stricter compiler or language level. Callers and achievement results must behave exactly as they do today.

AchievementHelper is a static class. Today FoodEaten, UserFriendlyCiviliansKilled and HasTankDamage are auto-properties with private setters. LevelStarted sets them to zero or false. CivKilled and FoodFullHeal increment the two counters, and TakeTankDamage sets the flag. Only this class writes them, and everyone else only reads them. I want to keep that contract while dropping the auto-property form. So I give each one a private static field, foodEaten, userFriendlyCiviliansKilled and hasTankDamage, and make each public property a plain getter that returns its field. Every internal write goes straight to the field. I could instead add private setters by hand, but a getter-only property over a field states "read-only from outside" more plainly. It also matches how Heartbeat's IsAnimating is being reworked.

The public names and types stay the same, so external readers need no edits. Since the setters were private, no outside code can have been writing them. I still need to search for any other writes inside this class that the compiler would flag, such as code in the win-without-damage check. Statics keep their values across levels, so resetting the fields in LevelStarted still matters. A test should pin down three things. After LevelStarted, FoodEaten and UserFriendlyCiviliansKilled are 0 and HasTankDamage is false. Each call to CivKilled or FoodFullHeal raises its count by one. TakeTankDamage leaves HasTankDamage true until the next LevelStarted.